The Accounts manager code and related client forms carry using directives and aliases that nothing references any more. They add noise, hint at dependencies that no longer exist, and clutter IDE warnings. Remove the unused imports without changing behaviour.

The AccountsManager file imports ValnoLia.Client.Manager, ValnoLia.Contract.Core and ValnoLia.Contract.Sales.Repository.SimpleTerm. As far as I can tell, none of their types are used in the class body. The last two also sit in their own block after the extension namespaces, which looks like they were appended for something that is gone now. Sibling files have the same leftovers: an alias for WirelessClient.Sales, an ActivationScreen alias and a Bill alias, none of which seem to be referenced. Each still needs a compiler check before it is dropped.

I'm removing only directives and leaving everything else alone. That means no reordering, no sorting and no touching the remaining aliases such as Appearance and Timer. The diff stays mechanical and easy to review.

The edge case is an extension method or attribute that quietly resolves through one of these namespaces. Only a clean build proves otherwise. No new test is needed beyond the existing build and the form-loading tests continuing to pass.